The in-app purchase config lookups fail today: asking for a platform/channel's store product, or for a pay id's fallback dollar price, throws "not implemented." The shop needs these answers from the shipped config data, with a plain "no entry" result when a platform/channel or pay id is not configured. That way purchases and placeholder prices work instead of crashing.

Right now ConfigIAPPlatform.Get and ConfigIAPPrice.Get both throw NotImplementedException, so any caller that asks for the store product of a channel, or for a fake price while the store lists none, blows up. The other config classes are being filled in by loading rows through ConfigManager.LoadTable from Resources/Config JSON. I'll follow that pattern: keep a private list of rows, load "iap_platform" or "iap_price" the first time Get is called, then Find the match. These tables are probably small, so a linear Find is fine and I don't need a dictionary the way ConfigItems uses one.

The platform match compares the row's platform string with RuntimePlatform.ToString(), so the JSON has to use the enum names exactly. A missing row gives null, and I'll document that. If the table asset itself is missing, LoadTable logs an error and returns an empty list, so Get still returns null and does not throw. A test should check that a known pay id and a known platform/channel pair each return their row, and that unknown keys return null.